The practice game's magic tutorial has no automated coverage. Once a player has drawn through the whole deck, a bubble should point at the magic button with the tap hand over it. Tapping there should cast magic, spend one charge and dismiss the bubble. Nothing currently checks that the bubble stays hidden before the deck runs out, that it appears with the FTUE_USE_MAGIC text afterwards, or that tapping works. A regression in this first-time flow would go unnoticed. I want a scene-level test that plays it end to end.

The test class already drives real scenes through Player.Scene and Engine.Run. Other tests tap paths under Modals and Screens and check text and components. So the natural fit is another [Fact] in the same style rather than a unit test of a bubble manager in isolation. What matters is the whole path: building "tournament", dismissing the FTUE modal with its Next button, and then the GameModal's TutorialBubbleManager reacting to the draw pile emptying.

To get through the deck I read the last CardViewModel under the draw pile's Deck_Draw and tap it by name. I run the engine briefly between taps and repeat until none are left. On the final pass there is no top card, so I tap the pile itself; that probably exercises the empty-pile tap that ends the first trip. On every iteration I assert that no TutorialBubble exists under MagicTutorialBubbleSlot yet. That pins down that the bubble does not appear early, not just that it eventually appears. The loop depends on the deck being finite and on the pile path staying stable, which I still need to confirm against the scene.

After the loop I check that the bubble text is the key FTUE_USE_MAGIC; the existing Text helper seems to return the raw key. I record PlayerPrefs under MagicManager.magicQuantityKey and tap the DummyClicker inside AnimationContainer, since that is what the player's finger lands on. Then I assert two things: the bubble is gone, and the quantity dropped by exactly one. That proves the tap reaches the magic button and consumes a charge, rather than only hiding the tutorial.